The competition screen tests repeat the same loop for playing through a play screen's matches in four places: two tests in MenuEntryTests, one in LeagueScreenTests and one in TournamentScreenTests. Each loop opens the play screen, sends the picked match with a key, ends it with the blue corner losing, leaves the result screen, and collects the cards. The copies differ only in the scene name, the cap on matches and the screen's objects. That makes the tests hard to read, and any change to how a match is played has to be made four times. The loop should be written once and shared, and the tests' assertions and behaviour should stay the same.

Right now every test that walks a tournament or open league carries its own while loop. The loop runs while SceneManager's active scene is still the play scene and the played count is under a cap: 3 for the tournament, 7 for the open league. Inside, it opens the menu with CompetitionScreens.Open, runs 30 frames, presses Z, runs to "Match", adds the card from EndMatch, and leaves the result screen through Result<Menu_Result>. Only the menu type, the scene name, the cap and the UI object names change between copies. In the open league the cap of 7 is one above the six cards the tests expect, so it seems to act as a guard against a loop that never ends rather than as an expected count.

I want one generic helper in the CompetitionScreens static class, next to Press, Open, RunTo and EndMatch, since the loop uses those. It takes the menu type as a MonoBehaviour type parameter, the scene name, the cap, and the UI object names as params strings, matching how Open is called today. It returns the list of cards. I keep the exit conditions as they are, the scene check and the strict less-than on the count, so that the assertions on played, such as six cards, the exact tournament pairs and the final Scene_Victory, pass unchanged. A fixed number of iterations would be simpler, but it would break the cap's role as a guard and hide a scene change that comes too early.

The two MenuEntryTests call sites pass CompetitionScreens.PlayMenu and LeagueScreenTests.PlayScene. LeagueScreenTests passes its own PlayScene. The existing tests are the check: they should still produce the same cards in the same order and still end on Scene_Victory.